Interaction watch calls that pass a single attribute name are not consistent with the rest of the watching code, which passes attribute names as arrays. Consult/caller morph watching should use the array form so it builds against that form and keeps raising Morphed when an interaction changes type.

Today StartWatchingConsultingMorph and StartWatchingCallerMorph hook the Morphed event and then call StartWatching with a bare AttributeKey.ObjectType.Name string. I plan to standardize on the array-taking form of StartWatching, and I expect the single-string form to go away or become ambiguous with it. So each call should pass a one-element array instead. I could add a thin single-string helper back, but that keeps two entry points for the same thing. Wrapping the name in an array at the call site is simpler and does not change which attribute is watched.

Everything around the call stays as it is: the null check on the interaction, the Morphed subscription and the trace note. Other callers need the same edit. The playback path in unified messaging watches InteractionAttributeName.State, and it matters there because that watch is what lets a hang-up count as playback complete. Any remaining callers probably need a search. A test should check that changing ObjectType on a watched consult or caller interaction still raises Morphed, and that a hang-up during playback is still reported as complete.